The client test automation scatters its retry limits, tolerances and timeouts as bare numbers across several partial-class files. One example is the live-state building placement retry cap of 6. These values should live in one named place, so tuning one value doesn't mean hunting for matching literals in different files that could drift apart.

Today the live-state building_place rejection handler retries only for keys in RetryableSiteReplies. It does so while the post-incremented liveSiteAttempts is below the literal 6, which allows attempts 0 to 5. Each retry clears liveStarted and schedules liveNext 1.2 seconds of real time later. Any other rejection calls Finish(false, ...). The same 6 also appears as the placeAttempts cap in the player-blueprint path, but the two could reasonably diverge. So I'm giving the live path its own named MaxLiveSiteAttempts instead of reusing MaxPlaceAttempts.

The value must stay 6 so behaviour doesn't change. The comment above still says six retries, so it stays accurate. I'll leave the 1.2f delay inline here, since the blueprint retry uses the same literal and that literal stays inline too. The shared constants probably belong in one partial declaration, and I still need to check they don't collide with existing members. A test should confirm that a retryable reply is retried exactly up to the cap and that the next one ends the run.